In the status refresh code and in PictureBoxConfig, the battery picture index is held in a variable called SOC1. The name reads like a second raw state-of-charge value, not the quarter-step bucket used to choose which battery picture shows. Anyone reading the clamping, the redraw-on-change check or the visibility loops has to work out what it means. I'd like this value to have a name that says it is a bucket index, used the same way in both places. Battery display behaviour must stay exactly as it is today.

Today the refresh code divides SOC by 25 and adds one when there is a remainder, so SOC rounds up to a quarter bucket. It then clamps the result to picList_BAT.Count - 1, stores it in SOC1, and compares it with pic_PrevSOC, together with the USB status text and CHG. It calls PictureBoxConfig only when one of these has changed. PictureBoxConfig takes the same value as its SOC1 parameter and clamps it again, because callers may pass any bucket. It then makes exactly one picture visible, either in picList_BATCHG or in picList_BAT depending on CHG. The value is used as an index everywhere, but its name hides that. This is purely a readability problem.

I'll rename it to socBucket, both as the local in the refresh method and as the parameter of PictureBoxConfig. The caller and the callee then use the same word for the same thing. Renaming only the local would leave the parameter saying SOC1 right where the clamp and the index loops are, which is the part that most needs to be clear. I'm leaving the field pic_PrevSOC alone. It is probably read or reset elsewhere in the class, and renaming it widens the change for little gain. Its meaning is clear enough next to socBucket in the comparison. The existing comments about rounding and clamping already describe a bucket, so they fit the new name without edits.

Nothing about behaviour should move. The arithmetic, both clamps, the comparison order and the loop bounds stay the same. That includes the charging loop, which runs up to picList_BAT.Count while indexing picList_BATCHG. I'm not touching that here. Since the method is private, I still need to search the file for any other call to PictureBoxConfig. Callers pass the argument by position, so they would not break anyway. I also need to make sure no remaining use of SOC1 is left in these two methods, or the build fails.

A test should pin down the bucket mapping the comment gives: 0 gives 0, 25 gives 1, 30 gives 2, 100 gives 4, and 120 clamps to 4. For each bucket it should check that exactly one picture in the matching list is visible, in both the charging and the not-charging state. It should also check that an unchanged status, bucket and CHG do not trigger a redraw. If the results match before and after the rename, the rename has changed no behaviour.